Storno is currently refused for any order that has a silent payment, even when every other payment on the order is a return-and-bonus payment. Silent payments should not block storno. Only a payment that is neither silent nor return-and-bonus should block it, so legitimate reversals succeed.

Right now, before an order is unprocessed, the code looks for a blocking payment in order.Payments. A payment is treated as blocking if PaymentExtensions.IsSilentPayment is true for its payment system, or if IsReturnAndBonusPaymentSystem is false. That makes a silent payment a hard blocker. The comment above the check says the same thing. But silent payments don't need unprocessing by storno and should be allowed through. The fix is to flip that part of the predicate. A payment blocks storno only when it is not silent and also not return-and-bonus. I'll update the comment to match.

The catch for BrarovoException stays as it is. Resolving PaymentSystem can still throw inside either check, and that case is still reported as UnexpectedError. A payment that is both silent and return-and-bonus was blocking before and no longer blocks.

Tests should cover four orders:
- one with only silent plus return-and-bonus payments, which passes;
- one containing a payment of another, non-silent system, which is blocked;
- one with only return-and-bonus payments, which passes;
- one where resolving the payment system throws, which still yields UnexpectedError.